Several UI handler scripts carry misspelled or meaningless member names: the teleport popup's button array is spelled "Telelport", the third reward star in the task-complete and level-complete popups is "RewardStart3", and a method that turns on all AI targets is named "Delayaa". The play-button animations also compute a delay that is never used. These names make the code hard to search and read, and they leak into the expected-array entries used for scene checks. I want correct, descriptive names throughout and the dead delay code gone, with no change to how any popup behaves in play.

In the teleport popup handler, the array of teleport buttons is named AllTelelportButtons. Every use of it sits in the help flow and the watch-video setup. When PlayerPrefs "Help" is 0, button 0 is made interactable and punch-scaled in a loop, the hand hint is shown, and buttons from index 1 up to Length are made non-interactable. Otherwise those same buttons are made interactable. The watch-icon loop is bounded by the array length, and the punch on button 0 is stopped when the popup closes in help mode. The misspelling is the only problem here. I am renaming it to AllTeleportButtons at each use and keeping every bound, index and condition exactly as it is.

The same cleanup covers the sibling popups. RewardStart3 becomes RewardStar3 in both TaskCompletePopHandler and LevelCompleteHandler. Delayaa becomes AllTargetsOn, which describes what it does: it calls AiCarsInst.instance.AllTargetsOn. In the PlayButtonOn methods, and in tryAgainHandler, the local delay is always 0 when it is passed to iTween.ScaleTo, and the later increment is never read. Passing 0 directly behaves the same and removes the misleading variable.

The risk is Unity serialization. Renaming a public field can drop inspector references in scenes and prefabs, and renaming a public method can break any button OnClick, animation event or Invoke string that names Delayaa. I still need to check those call sites and the serialized data. If they reference the old names, I must update them or keep the old serialized name so the arrays and star references stay wired. The Scenes static list also includes an expected-array entry for the teleport handler with a count of 9. That string has to use the new field name, or any check that resolves fields by name will fail.

A test should confirm that the Scenes entry "TeleportPopUpHandler.AllTeleportButtons#9" resolves to a populated array of nine. It should also check the help-mode behaviour: with Help at 0, only button 0 is interactable; otherwise buttons from index 1 on are interactable. Finally, the third star should still appear and the AI targets should still switch on from the popups.